When this routine prepares a section, it shifts the whole shape vertically so that one reference point sits at y = 0. The size of that shift is then lost. Confirming with OK should return the shape to its original vertical position, not leave it displaced.

At the moment the routine walks to Trailing_Edge_Index. If Y_Data there is non-zero, it copies that value into a local Y_Shift and subtracts it from every point up to Foil_Data_Count(Airfoil). Y_Shift dies when the routine returns, so the OK path has nothing to add back. I'll drop the local and record the offset in LeadingEdgeDisplacement_Y. The name is unclear, since it holds the y at the point found by the trailing-edge loop.

I assign it before the non-zero check, so it is set on every pass. When no shift happens it becomes zero, and the OK path cannot reapply a stale offset from an earlier run. I still need to confirm that LeadingEdgeDisplacement_Y is declared where the OK handler can reach it, and that the handler really adds it back to Y_Data. A test should load a shape whose reference y is non-zero, press OK, and check that Y_Data matches the input. It should also check that a shape already at zero comes back unchanged.